The bullet braking component works, but its private fields have one-letter names (b for the bullet, s for its starting speed), which makes the slowdown logic hard to read at a glance. Give them descriptive names so the code is easier to follow and maintain, without changing how bullets slow down.

BulletBraker caches the Bullet component in Start and records its initial Speed. Each Update it adds Time.deltaTime to t and sets Speed to Mathf.Lerp between that recorded value and EndSpeed, using t / TimeForStop. Once t reaches TimeForStop the component destroys itself, and the existing comment notes that Speed stays at EndSpeed. The only problem is readability: b and s say nothing about what they hold. I'll rename them to bullet and startSpeed, which match their roles.

This is a pure rename of private fields, so nothing outside the class can refer to them and no other file needs editing. I'm leaving t alone because it is a common shorthand for elapsed time. Behaviour must not change: Lerp clamps, so the last frame lands exactly on EndSpeed before Destroy runs. A check only needs to confirm that a bullet still eases from its starting speed down to EndSpeed over TimeForStop seconds, and that the component then removes itself.